The timing helpers in this utility class do nothing. StartTask, EndTask and BeginClock are empty, and EndClockStr returns null, so callers get no timing output and have to guard against a null string. Named tasks should nest, with each EndTask logging how long the most recent open task took. BeginClock should print an optional message, and EndClockStr should return text such as "导出耗时：25ms". This matters because people use these helpers to find slow steps.

Right now StartTask, EndTask and BeginClock have empty bodies, and EndClockStr returns null. The class already has what these need. It has a list of task names, m_InitializerAdapter, built in the constructor, and a list of ints, m_ItemAdapter. It also has two fields I take to be stopwatches: m_ExpressionAdapter for tasks and m_QueueAdapter for the clock. I'll treat the two lists as a stack. StartTask starts the task stopwatch when nothing is open, then pushes the name and the current elapsed milliseconds. EndTask takes the top entry, writes "name 耗时：Nms" through DebugInfo.WriteGreen, and pops both lists. This gives correct nesting without a separate stopwatch for each task. If EndTask is called with no open task it should return quietly rather than throw. The start reading is cast to int, which is probably fine for the durations involved.

BeginClock prints its message through DebugInfo.Print only when the message is non-empty, then starts m_QueueAdapter. EndClockStr stops that stopwatch and returns the task text followed by the milliseconds and "ms". Its doc comment should stop warning callers about a null result. The timing helpers in the other util files are being filled in the same way. Tests should check four things: two nested tasks each log their own duration, in inner-then-outer order; EndTask on an empty stack does nothing; EndClockStr is never null; and its result starts with the task prefix and ends in "ms".